Border edges are awkward to work with. An edge's line style and color are read through method calls, and they are changed through overloads of those same methods that take the new value, so `edge.LineStyle(x)` looks like a read but is a write. The font source context and hyperlink models have the same method-style getters. I want line style and color on a border edge to behave as ordinary C# properties that are read and assigned naturally, with every caller updated. Rendering, HTML output and documentation text must stay exactly as they are.

In the chart rendering code, border edges are handled entirely through `LineStyle()` and `Color()`. Diagonals are drawn across the whole box when `Series.prb` or `Series.prc` has a style other than None. For a merged or single-cell range, each side of `Series.method_7().Borders()` that is not None overwrites the cell's own side, copying both style and color, through the setter overloads. Interior sides of a merged range are then cleared by setting their style to None. `AddEdgeStyle` switches on the style to pick a width factor, forces alpha to 255 on the color, and stores width, color and style. The collection routines check each side, including DiagonalUp and DiagonalDown, for a non-None style before adding it.

The trouble is not the logic. `BorderEdge` exposes its two main attributes as getter methods plus setter overloads with the same name. At the call sites, an assignment such as `borders.GetSlot(...).LineStyle(other.LineStyle())` reads like two nested reads. It is easy to misread which side is written. It also fits badly with the rest of the codebase, which already uses plain fields and properties elsewhere.

I could keep the methods and add properties next to them. That would leave two ways to do the same thing, and the confusing setter form would survive. Instead I convert `LineStyle` and `Color` into get/set properties and rewrite every caller. This has a useful side effect: once they are properties, any leftover `LineStyle()` call fails to compile. The compiler therefore finds every site I miss, in this file and in the tiling helpers, the HTML cell writer and the type documenter. I give the font source context members `Catalog`, `Resolver` and `Options`, the `IsCollection` check, and the hyperlink `Target` the same treatment in the same pass, so the related code ends up consistent. The HTML writer reads `Resolver.FaceIndexes`, so the resolver type has to answer to that name. The simplest option is for it to expose the existing key map under that name rather than a second map that could drift.

In this file the edits are mechanical, and I want them to stay mechanical. Each setter call becomes an assignment of the same value, and each getter call becomes a property read. The diagonal condition keeps its mixed `&&` and `||`. Because `&&` binds tighter, each null check still guards its own edge, and I leave the grouping alone. The property setter must do whatever the old setter overload did. If that overload had side effects beyond storing the value, they have to move into the property's set accessor. I still need to check this in the `BorderEdge` class itself. Checks in other files against literal `0` instead of `BorderLineStyle.None` should keep working unchanged.

Beyond the listed call sites, any other code that touches `BorderEdge.LineStyle` or `Color`, or the context members, needs the same rewrite. The build will point at each one. I should also check for reflection-based or string-based access to those member names, because the compiler cannot catch those.

A test should pin down that behavior is unchanged. A merged range with a range-level border should still have its outer sides replaced in both style and color. Its interior sides should end up None. A thick edge at horizontal scale 1.5 should still yield width 3.0, and the stored color should still be opaque. Diagonals should still be drawn only when one of the two diagonal sources is styled. The HTML writer should still attach right and bottom borders only when their style is nonzero.